In the list and search control, the local variables that hold the request before sending are named `newSearchRequest` and `newListRequest`. The "new" suggests a fresh copy, but each is the same shared `Request` object as `SearchRequest` or `ListRequest`, so writing `PartialName`, `Offset` or `Count` changes the shared request for later calls. The message page has a similar problem: a local named `ListRequest` hides the `ListRequest` property of the same name. Please rename these locals so the names no longer suggest a copy or clash with the property. Behaviour must stay exactly as it is.

Each method copies a property into a local and then mutates its `Container`. The search path assigns `SearchRequest` and sets `PartialName` to the value wrapped in percent signs. The initial load assigns `ListRequest` and sets `Offset` to 0 and `Count` to `WillWantItemCount`. The load-more path does the same, but takes `Offset` from `SpecificForProject.countObservableCollection`. A comment already says the search local is the same object as `SearchRequest` and that `PartialName` stays set on it, yet the name `newSearchRequest` says the opposite. In the message page, `var ListRequest = this.ListRequest;` shadows the property. That only works because of the explicit `this.`, and it is easy to misread.

One option is to make the names true by cloning the request so each call really gets a new one. I won't do that. It changes behaviour: the search comment relies on `PartialName` persisting on the shared object, and the other list calls probably depend on the shared container too. I also haven't checked whether `Request` offers any copy operation. A pure rename to `searchRequest` and `listRequest` in the control, and to `request` in the page, fixes the misleading names without touching what is sent. In the page, `this.ListRequest` stays as the source, so the property is still read the same way.

The edge cases are about scope. Two methods in the control each declare their own `newListRequest`, and the page has three methods with their own shadowing local. Each rename must cover every use inside its method, including the `sendPackage` argument, so no reference is left pointing at the property by accident. In the page, a leftover `ListRequest` would compile silently against the property, so I need to check each one. No test should see a difference. The existing expectations still apply: the first page requests offset 0, load-more uses the loaded item count as the offset, a short page stops paging, and a stale search reply is dropped when `searchCount` has moved on.